The sales report ignores the fiscal year picked in the dropdown. It always shows the sales due on one fixed date, whatever year is chosen. Choosing a year with no sales should show an empty chart, but the page's `Single()` calls would throw on the empty-result row instead. I want the report to show sales for the chosen year, or for all years when none is chosen. A year without sales should render cleanly.

The data access query already receives `fiscalYear`, but it never uses it. The WHERE clause pins `[SOH].[DueDate]` to a single literal date, and `conn.Query(sql)` passes no parameters. I'll pass `new { fiscalYear }` to Dapper and filter with `@fiscalYear IS NULL OR DATEPART(year, [SOH].[DueDate]) = @fiscalYear`, so a null year means no filter. A date-range predicate would let an index on DueDate be used. Matching on DATEPART keeps the query short, though it compares calendar years, which is probably what the year list means. I'd still check that against `GetFiscalYears`. An empty year makes the layer return the "no data returned" message row. That row has no CategoryName or ProductSales key, so the page's `Single()` calls throw. Switching to `SingleOrDefault()` gives a null category and a null amount, and the existing summing already counts a null amount as zero. The result is one zero-height column.

For tests, year 2014 should reproduce the four known rows, and 2013 should yield the message row. That means the empty-data test no longer has to start a second stand-in and delete SalesOrderDetail. It also lets the shared StandIn drop its public `Sql`/`Connect` helpers. The page tests get new pivot totals and chart ratios now that the fixed date is gone. They should also select "2013" and assert that exactly one bar remains, with height "0".